Loading the savegame list for a profile and then saving a game do not leave the in-memory savegame lists in the expected state. A loaded list should fill the current profile's list, and a successful save should simply add its entry.

The list operation splits the returned data on newlines, clears the list from `p.GetSavegames()` and refills it with one `SavegameInfo` per name. I want it to fill `PlayerProfileController.get.currentProfile.GetSavegames()` instead, because that is probably the list the rest of the game reads. A comment must say so, since `p` and the current profile can differ. I keep the rule that empty data leaves the list alone.

On a successful save, `OnSuccess` currently calls `Remove(info)` and then `Add(info)`. I drop the `Remove` and keep only the add. `info` is probably a fresh object, so `Remove` may never have matched anything. I still need to check how `SavegameInfo` compares and what `SavegameInfoList.Add` does with a name that is already present. Tests should run the jobs on both the file and database engines. They should check that the current profile's list holds the loaded names, and what the list holds after saving twice under the same name.